The SQL module no longer builds against the shared enums. It still compares connection status against member names like Passed, Ok, Connected or Active, and the common DataAdaptorStatus no longer has them. The test-connection result dialog should again report passed or failed correctly, using the status values the common library now defines.

In this view model, the test-connection handler checks whether every entry in Connections has Status equal to DataAdaptorStatus.Passed. That member no longer exists in Common.Enums, so the file fails to compile. The enum now uses Pass and Fail. Elsewhere in the module, connections are set to Pass when they open and to Fail when they close or the login is cancelled, so Pass is the value to compare against. The empty-list behaviour stays the same: All returns true with no connections, so the passed message still shows, as the existing comment says. The file also imports Common.Validation, which it probably no longer needs, so I will drop that using.

The same rename has to be made across the module. The refresh services, the connection model and the cell-binding view model still use the old status, refresh-status and message-category names, so all of them need the same update. A test should set connection statuses and check which message appears: Pass for all gives the passed text, any Fail gives the failed text, and an empty list gives the passed text.